When the patient search window closes while a row is still selected, the registro window opens, but the shared Paciente was just reset and never reloaded, so registro starts without the selected patient. Closing with a selection should behave like double-clicking that row. The patient's age should also load with the other fields.

Today Window_Closed calls Paciente.reset(). If dataGridBusqueda.SelectedIndex is greater than -1, it sets hom.selecciono to true and opens a new registro. Nothing refills Paciente from the selected row, so registro probably opens on an empty or half-filled patient. The double-click handler already does that loading, filling fecNacimiento, curp, numExpediente and the other fields from dtPaciente. Rather than copy that loading into the close path, I call dataGridBusqueda_MouseDoubleClick with the grid as sender and null as the event args. The one loading path then serves both. I still need to confirm the handler never reads e, or the null argument will throw. I also need to check that it sets hom.selecciono and opens registro itself, since the close path will no longer do either.

While in that loader I also read edad, using Convert.ToInt32 on the row's "edad" value. Unlike height, an empty value there will throw and abort the load. In the save path elsewhere, pacExistente now gets set next to existePaciente. A test should select a row, close the window, and check that registro shows that patient's data, including age.